The XML doc comments on the force-feedback effect wrapper methods are wrong. EffectStart, EffectStop, EffectDownload and EffectDestroy each say that failure returns only ERROR.FFB_TRANSDUCER_INVALID(-4018). In fact each one can also pass back whatever the interface check or the underlying library reports. The interface check's own comment gives numeric values for DEVICE_NOT_CONNECTED and NOT_INITIALIZED that do not match the enum. The EffectInfo parameter is described as a size when it is a pointer, and one comment has a stray double period. Callers read these comments through IntelliSense to decide how to handle errors, so they need to be accurate.

Every public effect method in this wrapper calls FfbInterfaceCheck first and keeps its result in ReturnValue. The comment in EffectStart says as much: every public effect call runs this check first, so a missing wheel or an unset reference is caught. That means a caller can get at least DEVICE_NOT_CONNECTED or NOT_INITIALIZED back from any of the four methods before the library is ever reached. The doc comments still say the only failure value is FFB_TRANSDUCER_INVALID(-4018). That was probably never the full story, and it pushes callers to check for one code and miss the others.

The private FfbInterfaceCheck comment has a different problem: the numbers it gives are wrong. ERROR.DEVICE_NOT_CONNECTED is -4, not -4012, and ERROR.NOT_INITIALIZED is -2, not -4016. I will check the ERROR enum itself to confirm those values before I write them down. If I am wrong about the enum, the fix just swaps one set of wrong numbers for another.

For the four public methods I could list every possible code with its number. That would copy the enum into four places and break again the next time the library adds or changes a code. Instead I will say that failure returns the ERROR code from FfbInterfaceCheck or the library. That sentence stays true without upkeep and points the reader to the check's own comment for the specific values. FfbInterfaceCheck returns only a small, fixed set, so giving explicit numbers there is reasonable, as long as they are correct.

There are two smaller errors. In EffectDownload, the EffectInfo param says "Size of the stored effect", but it is an IntPtr that points to the FFB_TD_EFFECT being sent. Someone reading the current text might pass a length. I will describe it as a pointer to that structure. In EffectStop, the IntPtrEffectHandle description ends with "..", which I will cut to a single period.

This is documentation only, so nothing changes at runtime and no signatures move. Still, it is worth checking whether any error-handling code that calls these wrappers tests only for -4018. If it does, it has the same gap the old comments described, and that should be followed up separately. A test could pin down that calling an effect method before the wheel is set returns the same code FfbInterfaceCheck reports, so the documented contract stays tied to real behaviour. A second check against the ERROR enum values would catch any drift in the numbers written into the comments.